The test harness has no way to start the Game scene with the cheat panel available. Tests have to reach into MenuGUI and set cheatActive by hand after startup. Starting a test should be able to ask for cheats on, the same way the host can be started with them on from the command line.

The Play base class starts the host through Start with a scene name, help, editor and wait, and fills in Host.Options with DataPath, PrefsFile, Scene and Editor. There is nothing about cheats. The cheat test therefore grabs the MenuGUI after Start and forces cheatActive to true. That bypasses how the scene is actually built, so it never shows that the panel is off by default or that the host option reaches the menu.

Host.Options is gaining a Cheat field, which feeds Scenes.Cheat, which the Game scene copies into menu.cheatActive. I add an optional cheat parameter to Start that defaults to false and pass it through as Cheat. Existing callers keep their behaviour, and the help and wait handling stays as it is. The menu test should click the cheat spot on a normal start and see no "Close" button. It should then reset the engine, start with cheat: true, click again, and see the Close button.